The registry-backed startup store still qualifies every private field access with `this.`, which clashes with the style the rest of the codebase is moving to, where private underscore-prefixed fields are referenced bare. The inconsistency adds visual noise and will likely be flagged by the style rules now being enforced across the project. The class should read uniformly, with no `this.` qualifiers on its fields. Reading, writing and deleting the Run command, and checking or clearing the StartupApproved disabled flag, must keep working exactly as they do now.

The class stores three readonly-style private fields, `_subclaveRun`, `_subclaveAprobado` and `_nombre`, set through a tuple-deconstruction constructor. Every method then reaches them as `this._subclaveRun`, `this._nombre` and so on. `LeerComando` opens the Run key read-only and returns the value as a string. `EscribirComando` creates the key and writes a REG_SZ value. `BorrarComando` opens the key writable and deletes the value without throwing if it is missing. `WindowsLoDeshabilito` reads the StartupApproved entry and checks bit 0 of the first byte. `QuitarDeshabilitado` deletes that entry. None of that logic is wrong. The need is purely stylistic: the underscore prefix already marks these as fields, so `this.` is redundant and out of step with a style preference that probably lives in an editorconfig or analyzer setting elsewhere.

The change is mechanical. I drop `this.` everywhere the fields are used, including the constructor's deconstruction target. Because no local or parameter in the class shares a name with a field, removing the qualifier can't change which symbol is bound. The constructor parameters are `subclaveRun`, `subclaveAprobado` and `nombre`, with no underscore, so the deconstruction stays unambiguous. I'm not touching the expressions themselves. The null checks on the opened keys, the `false` passed to `DeleteValue`, the `byte[]` pattern with its length guard, and the `& 1` test all stay as they are.

The other option would be to keep `this.` and configure the analyzer to require it. That goes against the direction of the other files being edited alongside this one. It would also keep the double marking of fields through both prefix and qualifier. So I apply the bare form here and in the sibling files touched at the same time. I'll still need to check whether any remaining files in the project use `this.` on fields, so the rule can be enforced without exceptions.

Behavior doesn't change, so no new test is needed. Any existing tests that point the store at a scratch subkey through the constructor arguments should still pass unchanged. They should cover writing and then reading a command, deleting it, and the disabled-bit check. Running them confirms the edit is purely cosmetic.